The NC folder file grid ignores the grid's paging, sorting and filtering requests. Every load hands the whole file list to the grid. Column sorts and filters have no effect, and paging does not limit what is shown. Also, the row view models are recreated whenever they are enumerated, so row bindings do not stay stable. The grid should honour filter, sort and page settings, with a correct total count.

Right now OnGridLoadDataAsync projects FileEntries through ToViewModel lazily and assigns that enumerable straight to GridViewModels. GridTotal is set from Count(). The LoadDataArgs are never read, so Filters, OrderBy, Skip and Top do nothing. Because the projection is lazy, Count() runs ToViewModel once per entry and the grid's own enumeration runs it again, so the instances bound to rows are never the same objects. I'll materialize the projection into a list first and wrap it with AsQueryable. That lets the Radzen queryable extensions apply args.Filters, using Or logic with case-insensitive matching, and args.OrderBy as a dynamic string. The null-list case still falls back to an empty sequence. I'm not building a custom comparer or filter engine, because the grid already states its requests in the form those extensions read.

GridTotal must be counted after filtering and before paging, so the pager shows the filtered total and not the page size. Then I Skip by args.Skip (default 0) and Take by args.Top, defaulting to the total when Top is absent. I call ToList on the page so the bound view models stay the same instances until the next load. A test should check that the total reflects the filters, that a sort changes the row order, that Skip and Top give the right slice, that a null FileEntries gives 0 rows, and that enumerating GridViewModels twice yields the same instances.